The web test fixtures name their seed scripts and fixed rows with opaque step codes such as K5A, K5B, K7A and K7B. The diary-and-payments tests refer to testdata.k5b.sql and expect K5BCLAIM, K5BINVOICE and K5B001, none of which say what they belong to. We want each fixture's test data to carry a short tag that reads as the area it covers, such as DPT for diary, payments and costs. The tests and the seed rows they check should agree on that tag, so a reader can tell at once which script feeds which test.

The diary, payments, costs and contacts tests run against matter web01/0911. Their summary says the rows come from testdata.k5b.sql. The DiaryForm view test expects diary entry 9101 to list attachments named K5BCLAIM and K5BINVOICE, and not the TSTDOC1 attachment that belongs to another entry. The payment test builds its reference with Unique("K5B"). The associate-change test expects the CaseAssociatesNamesForm redirect to carry Form1_CODE=K5B001, then fetches K5B001 through CaseAssociatesNamesFactory to check the saved name and address. The "K5B" prefix ties these tests to their seed script, and it says nothing about what the script covers.

I am renaming the tag to DPT across the fixture. That means the summary now points at testdata.dpt.sql, the attachment names become DPTCLAIM and DPTINVOICE, the associate code becomes DPT001, and the payment reference prefix becomes "DPT". The sibling fixtures are getting the same kind of rename: MTT for matters, ADT for admin pages, and AWT for the admin web pages. So I follow that pattern rather than inventing a scheme of my own. I only swap the literal prefixes. The matter key web01/0911, the entry id 9101 and the TSTDOC1 check stay exactly as they are, because they are not part of the tag.

The main risk is a literal going out of step with the seed data. The attachment and associate strings have to match rows in the SQL script, so that script probably needs to be renamed and its codes rewritten in the same change. Whatever runs the scripts, such as a setup routine or a project item list, probably refers to the old file name and still needs a look. The Unique("DPT") reference is made at run time, so it only has to fit the reference column's width, and it is the same length as before. DPT001 is also the same length as K5B001, which matters if that column is fixed-width.

The tests themselves pin the result down. The view test checks that both DPT attachment names appear on entry 9101 and TSTDOC1 does not. The associate test checks that the redirect carries DPT001 and that the factory reads back the edited name and address. If the seed script or its loader is not updated to match, these tests fail straight away, which is the check I want.